The code still carries leftover local variables that serve no purpose. In PickVoice, each gender and age branch copies a building voice field into a temporary before using it. The physics code also computes values that are never read. We want this clutter gone, with no change in behaviour, so the code reads clearly and builds without unused-variable warnings.

PickVoice branches on gender "M" and on age "adult". In each of its four branches it assigns manVoices, boyVoices, womVoices or girVoices from the building to a local (pickMan, pickBoy, pickWomen, pickGirl). That local is used once, in the string concatenation passed to the PersonVoice constructor. The temporaries add nothing, so I will inline the field access. The prefixes "Human Man ", "Human Boy ", "Human Woman " and "Human Girl ", the buildingName argument, and the true/false flag per branch all stay exactly as they are. If a field is null, concatenation behaves the same either way.

The same tidy-up applies in the buildings code. There, a `com` looked up from hauntableCOMs and a `center` vector built in both box loaders are never read, so they can go. I should check that the `com` indexer has no side effects I depend on. A test should confirm that each gender/age combination still produces the same voice name and flag.